Several tests set up a save with one familiar owned and equipped by writing the same prefs JSON by hand into the play's data directory. The string is duplicated and easy to get wrong. Tests should be able to ask the test harness for that save state directly.

The Play helper already offers fluent setup methods that write save state and return this, plus a Prefs property that reads p31prefs.json back with whitespace stripped. The familiar tests, for the Wraith, the WarDragon run and the quest walk, each build a Play and then call File.WriteAllText with a hand-built JSON literal. That literal sets SeenMenuTutorial to 1, sets EquippedFamiliar to an index, and puts the familiar's name in the Inventory dictionary with a count of 1. It is duplicated three times, only the index and name differ, and the escaping is fiddly.

I'll add a fluent method on Play that takes the index into the equipment list and the familiar name, writes that same JSON, and returns this. Tests can then chain it straight off new Play(). The index is the caller's job, because the order of the equipment list lives in the game and is not something the harness should work out. Once the call sites switch over, QuestTests no longer needs System.IO. The existing assertions in those tests stay as they are and check the same run output as before.